Client mirrors of a space do not receive a volume's wireframe. When the server adds vertices and polygons to a volume such as "Desk", the client's copy of that volume stays empty, so client code cannot draw or reason about the shape. The mirror test also reads a presence's IDirectable pointer straight away, and it fails when the pointer's data arrives after the location. Wireframes should reach clients in full, and the test should cover them without flaking.

The mirror test moves "Hat" and waits for its location. It then calls GetRelationInterface("IDirectable") once and casts the result. Location and pointer data travel as separate keys, so the pointer can still be missing at that moment, and the test either fails or trips over a null. I will wrap that lookup in Net.WaitFor, assign the result inside the predicate, and assert that it comes back non-null. That waits for the pointer the same way the test already waits for locations.

For volumes, the server-side wireframe is never published. I plan to give Volume OnFill and OnReceive overrides. OnFill sends the wireframe's vertices, and it sends the polygons as arrays of corner indices, since those serialize more easily than Polygon objects. OnReceive clears the client's wireframe under DataLock and rebuilds it from those arrays. Sending the whole wireframe each time is simpler than sending changes. Clearing first means that a polygon the server removed does not linger on the client.

The test builds the wireframe on the server's "Desk" volume: three vertices and one triangle with corners 0, 1 and 2. It then moves "Hat" so that an update goes out. It waits until the mirror has "Desk" with three vertices, because the volume's data may arrive a little later than the move. After that it checks that the vertex lists are equal and that the mirror's single polygon has corners 0, 1 and 2.